The Configurator's email-layout and signature lookups no longer build against the current EstroAF libraries. The `@IDTenant` parameter uses a data-type member that the framework no longer provides, and the file still imports an engines namespace that is gone. Both queries should compile again and keep returning the same layout and signature for the current tenant and DB source.

Two lookups read scalars from the AppConfig connection. One reads `EmailLayout` from `DBSources`, the other reads `Signature` from `UserEmails`. Each passes the tenant id from `UserContextCore.Current.IdTenant` as `@IDTenant` with `DataType.Int32`. The framework has renamed its enumerations, so that member probably no longer exists and the build fails. The integer equivalent is now `DataType.Int`. The `Pellarex.EstroAF.Api.Engines` using also probably points at a namespace that has moved or gone. Nothing in this file appears to need it, since `Pellarex.EstroAF.Engines` and `Engines.Core` remain, so I'll drop it rather than repoint it. The fix is to align names only. The SQL text, parameter names and `ExecuteScalar<string>` calls stay exactly as they are. Other Configurator files are getting the same treatment, for example `EntityState.Added`, `CardEntityState.Modified` and `DataType.Decimal` for `@IDTenant` in another file. So I will keep this one consistent with the new framework names and not add a compatibility shim.

The query text uses `@IdTenant` while the parameter is named `@IDTenant`. That casing mismatch is already there and I'm not touching it. Whether the provider matches names case-insensitively still needs a look. There are no behaviour changes to test beyond a successful build. A quick check should confirm that, for a known tenant and DB source, the layout and a user's signature come back unchanged.